External objects aimed at a player's start area sometimes fail to land at that area's center. The place-at-center flag is recorded under a name that can differ from the area's actual name, notably when some players are skipped as ineligible. The flag should always match the name each player area is built under.

In CreatePlayerAreas, each eligible player gets a quest area whose name is "Player" plus a running counter. After building it, the code calls SetQuestTargetPlaceAtCenter with "Player" plus playerID. The counter and the player ID only match when every player is eligible and IDs line up with the counter. If any player is skipped, or IDs start elsewhere, the flag can land under a name other than that area's own. PlaceExternalObjects looks the flag up by area name in mQuestTargetPlaceAtCenter, so objects aimed at the real area name lose the place-at-center behavior.

The fix keys the flag on the same value the area was named with. As I read it, the counter has already advanced when the flag is set, so the current area's name is index - 1. I would rather reuse the counter than rename the areas by player ID, because other code probably refers to areas by their counter-based names. I need to check where index is incremented so that index - 1 really matches the current area's name. The header comment needs the same correction. A test should skip one ineligible player and check that an external object targeting each player area is placed at that area's center.